When a Sipos module is loaded from the device protocol, its maximum slip is never read, so it stays at its default. The CSV export then shows "0" for MaxSlip instead of the real device value (for example 2.5). Loading a module should pick up its maximum slip along with its other data.

FillModuleFromProtokoll sets Init to true, fetches the module's basic data from ProtokollFactory, and fills Ident and the two CPU version strings. It then clears Init. MaxSlip is never assigned on this path. A freshly filled Sipos keeps its default value, and GetStringValCsvExport reports "0" even though the device holds a real slip value. The fix is to read it from siposData via RdMaxSlip, next to the version reads.

The read goes before Init is cleared. That way the assignment counts as part of loading and probably does not trigger whatever change handling the MaxSlip setter runs when Init is false. I also update the comment to say that Init stays set until both the versions and the maximum slip are read. The test that fills a new Sipos and checks the CSV MaxSlip should now expect "2.5" instead of "0". It should also still show that a value set by hand (here 2.5) is exported unchanged.